In the host app, requests for .gltf and .glb model files are not served with the MIME types that the library's static file middleware gives them. The 3D viewer needs the correct types to load these models, so they should come from the library's static file handling with its content types.

Right now the host pipeline calls UseFormSetLibStaticFiles, then a separate UseStaticFiles for the uploads folder, then UseAntiforgery, MapStaticAssets and MapRazorComponents. There is no explicit UseRouting. WebApplication then probably adds routing at the start of the pipeline, so endpoint matching runs before the static file middleware. A request for a .gltf or .glb asset can then match a MapStaticAssets endpoint first and get that endpoint's content type, not the library's mapping.

The fix is to call UseRouting explicitly after both static file middlewares and before UseAntiforgery. Endpoint selection then happens only after the static files have had a chance to serve the request. I prefer this to dropping MapStaticAssets or editing its content types, because it leaves those endpoints in place for everything else. A comment will explain the ordering. The library test should check that gltf, glb, env and dds files come back as model/gltf+json, model/gltf-binary, application/octet-stream and image/vnd.ms-dds.